Playing back a recording does not keep the recorded timing. Events recorded closer together than the playback timer's tick fall behind, and the conversion from elapsed time to timestamp units looks wrong. Playback should take about as long as the recording and deliver every event.

Inside the timer's Elapsed handler, timerElapsedTime grows by eventArg.Delay multiplied by a fixed 1.6e8. The recorded timestamps are probably Stopwatch ticks, so the right factor depends on Stopwatch.Frequency and not on a literal. If Delay is in milliseconds, as seems likely, the factor is Stopwatch.Frequency / 1000. Each tick also fires at most one event: it checks a single item against the elapsed time and then advances index once. When events come faster than the timer ticks, the backlog keeps growing and the tail of the recording plays late.

I will compute the increment from Stopwatch.Frequency. I will turn the single check into a loop that raises onPlaybackEventList for every item whose timestamp has already passed, moving to the next item until the list runs out (item becomes null). The existing else branch still covers the end of the list. A test should record 100 events 2 ms apart, play them once, and assert two things: playback ends in a plausible window (roughly 190–900 ms), and all 100 events arrive.